The code-behind for the purchase list page under the jhb admin area is cluttered with noise: strings converted to strings again, a count cast to the type it already has, and a vague variable name in the purchase-type label helper. It makes the file harder to read and review. Tidy these spots so the code says plainly what it does, with no change to how the page behaves. The same records, counts, paging, lookup names and purchase-type labels must come out as before.

This page's code-behind binds a grid of purchase records and has several small helpers called from the markup. Each helper takes a value through this.Eval(...).ToString(), checks with a business-class GetCount that a matching row exists, loads the model with GetModel(int.Parse(...)) and returns a display name: warehouse name, supplier short name, salesperson code, payment method. Getjhtype maps the jhtype code "1" to "6" to a Chinese label. MyDataBind and the search handler set AspNetPager1.RecordCount from BC.GetCount(TiaoJian) before loading a page of 20 rows.

The code works, but it is noisy. Variables such as kfbianm, jhdwbm, xsdbm and fsbm are already strings from the Eval(...).ToString() call, yet they get .ToString() again both when the filter string is built and when they go to int.Parse. The query-string value in the load code is read through the NameValueCollection indexer, which already returns a string, and it is checked for null on the line before, so the .ToString() there adds nothing. RecordCount is set through an explicit (int) cast on BC.GetCount. That cast only makes sense if GetCount returns something other than int. Since the calls compare its result with > 0 and it feeds the pager count, it probably returns int already. If it returns a wider type, dropping the cast stops the build, so compiling settles the question. In Getjhtype the local variable is called ZT, which says nothing about what it holds. Naming it after the field, jhtype, makes the branches read directly.

I am keeping this purely mechanical. I could also change the long if/else chain in Getjhtype into a switch or a lookup table, or fold the four near-identical lookup helpers into one generic routine. I am leaving both alone on purpose. Each would change more lines and be harder to check by eye, and neither is needed to remove the clutter. The .ToString() calls on this.Eval(...) results stay, because Eval returns object and there the conversion is real work.

On edge cases: removing a redundant .ToString() from a string could only matter if the string might be null, because calling it on null throws. Every string here comes from Eval(...).ToString() or from a query-string value just checked for non-null, so none can be null where the call is dropped. Server.UrlDecode gets the same string as before. int.Parse gets the same input and fails the same way on non-numeric text, so any existing behaviour on bad data carries over unchanged. The order of the checks in the kfmc and xsd helpers, where the empty-string test comes before GetCount, is also unchanged.

No other file needs changes. The markup calls these helpers by their method names, and those names stay the same. The only thing to confirm elsewhere is GetCount's return type on BC, which compiling the project covers.

Testing is about showing nothing changed. I would load the list with and without a TiaoJian query-string value and check that the record count, pager and first page match the old output. I would check that warehouse, supplier, salesperson and payment names still resolve, including rows with empty kfmc or xsd, which should still show an empty cell. Each jhtype value from "1" to "6" should still map to the same label. A keyword search should still reset to page one with the right count.